When a family symbol nests another symbol that is already cached (a valve placed loose, then inside each pump), copies of the outer family stop exporting correctly. The first pump should carry its own geometry, and later pumps should reuse it as a shared group.

The exporter keeps a flag, m_usingExisting, that marks when the instance currently being processed reuses cached geometry instead of being walked. A nested valve that is already cached sets that flag. When the valve's instance ends, the handler calls gti.CleanUp() and returns, but the flag stays set. So the enclosing pump, which is really being walked, is probably treated as reused from then on. That likely corrupts the pump's own geometry or its cache entry, so later pumps are not recognised as sharing it. I will reset m_usingExisting to false at the end of that handler. If there is an enclosing instance at that point, it is being walked, so false is correct. A stack of flags would be heavier than this case needs.

The existing test, which checks House for Chair 3 being shared, never builds this nesting. I will replace that part with a small plant scene: Valve placed loose first, then Pump containing a Valve symbol, and two Pump instances. The test asserts that P1 has "triangles 12", and that P2 shows "group (shared, as above)" and no triangles. The section-box half of the test stays as it is.